The offline updater's lookup of the database version reads `db_use_version` from `system_config` through `TryConvertUtil.ToString`. That helper should be replaced with the shared framework conversion utility. The lookup must still return an empty string when the row is missing.

Right now the method runs `select value from system_config where key = 'db_use_version'` through `MySqlHelper.ExecuteScalar` against the local connection string. It passes the scalar to `TryConvertUtil.ToString` with `string.Empty` as the fallback. The comment above it promises an empty string when the key has no row. The offline updater is gaining new code alongside this, such as the upgrade utility and the client form. I want this class to use the same conversion helper that the rest of the project uses, `ConvertUtil` from `Garlavex.Framework.Common`, rather than the separate `TryConvertUtil`.

So I add the `Garlavex.Framework.Common` using and call `ConvertUtil.ToString(value, string.Empty)` with the same arguments. What I still need to check is that this overload really returns the fallback for both a null scalar (no row) and `DBNull`. I also need to check that the project references that assembly. A test should pin down that a missing key yields an empty string and a present key yields its value unchanged.